The manual orders module's view code has temporary variables that are assigned once and used once: a dialog result in the rejection flow, and an action value in both order-changed handlers. They add noise without meaning. Inline them so the code reads more directly, with behaviour unchanged.

In the rejection flow, the result of rejectView.ShowDialog(this) is stored in dialogueResult, compared once against DialogResult.OK, and never used again. In ManualOrdersControllerOnPendingManualOrderChanged and ManualOrdersControllerOnHistoricManualOrderChanged, args.Action is copied into a local only to be switched on. None of these locals is reassigned or read after that one use. Inlining them removes indirection and keeps the two handlers matching each other.

The one ordering question is whether inlining changes when things are evaluated. ShowDialog still runs exactly once, at the point of the comparison, before the null check on rejectView.Rejection. args.Action is read once at the switch either way. So the early return on a non-OK result and the case dispatch for ManualOrderChangedAction.Added and the other cases stay the same. This is a pure cleanup that calls for no new tests. Existing tests that cover dialog cancellation and the added/removed order dispatch should still pass unchanged.